When a quest is retried, a failure from the previous attempt carries over. After a TargetExclusiveHunt quest fails because the wrong target is destroyed, Refresh() resets progress but leaves the quest failed, so correct hits after the retry are not counted. The quest description can also come out wrong after a second refresh. A refreshed quest should behave exactly like a fresh one.

Refresh() sets currentNumericValue to 0 and rebuilds questType, targetNumericValue, exceptWeapon and the other fields from _currentConfig. It deliberately leaves _isFailed alone, as its doc comment says. That is the cause of the retry bug. Once an exclusive hunt is marked failed, probably by updateProgress when it sees a non-matching stringQParam, it stays failed through every refresh, and later matching kills never raise progress. I'll reset _isFailed together with the counter and update the doc comment to match. That seems better than making callers clear the failure themselves, because Refresh is already the single place that means "start this attempt over".

A second issue sits in the same method. MakeHitsInARow, LowHP, DestroyOnlySingleType and TargetExclusiveHunt all build description with STRING.Get(description). The first refresh works, but any later refresh passes the already formatted text back in as a lookup key. I'll look up _currentConfig.questDescription each time, so the result is the same no matter how many times Refresh runs. The TargetHunt branch doesn't use that pattern, so I leave it as it is. The test should create an exclusive hunt with numericQParam 1, fail it with a different target, call Refresh, hit the correct target, and assert that progress is exactly 1.